Across the active-call state classes and the layout states, every transition handler builds its context object in a throwaway local variable, usually named `context`, sometimes `transferContext` or `dataItem`, and passes it on in the very next statement. The variable is never reused, so each handler reads as two steps where one would do. I'd like these handlers tidied so the context is created right where it is passed to the state factory or event broker. Behaviour must stay exactly the same. The aim is shorter, more uniform handlers that are easier to scan and review.

In this state class, the held- and parked-call handlers follow a fixed pattern. They tell `StateParams.LayoutStateMachine` about the related or primary call. In one unhold branch they also call `StateParams.Connector.UnHoldCall`. Then they build an `ActiveCallSingleContext` or `ActiveCallWithContactContext` into a local and hand it straight to a `StateParams.StateFactory.Create...` method. That local is read exactly once, on the next line, and nothing touches it afterward.

My plan is to inline the constructor call into the factory argument. Evaluation order is unchanged. The layout transitions and the `UnHoldCall` call still run before the context is constructed, and the constructor arguments are the same (`skypeCall`, `newHeld`, `newParked`, and `detailedContact` in the parked-for branch). So behaviour is identical.

The code offers another route: keep the locals but give them more descriptive names, like the existing `transferContext`. I don't think that adds anything, because the factory method name already states what kind of state and context is being built. A larger refactor, such as helpers that combine the layout transition with state creation, would change structure and risk reordering side effects. That is more than this cleanup needs.

The parked branch needs care. Its if/else has two differently typed contexts that both used the name `context` in separate scopes. After inlining, each branch still passes its own type to `CreateActiveCallParkedFor` or `CreateActiveCallParked`. The "ignoring selection" warning paths stay as they are. The same mechanical change applies to the other state classes: the offering, ringback and connected-with-contact transitions, and the supervised-transfer handler's `transferContext`. It also applies in the layout states, where the `UIHandledCallContact` `dataItem` local goes into `RaiseHandledCallAdded`. Any other handlers with the same pattern probably still need a look.

No new tests are needed for a refactor like this. The existing state machine tests should still pass unchanged. They should pin down that each handler returns the expected state type and that its context carries the same call and contact as before.